When a length preference such as the report header height is entered and saved while metric display units are active, it does not come back correctly at the next start. The preference file should hold one fixed unit system. Then a value entered in metric is read back correctly whatever units are shown when the program starts.

At the moment, Preferences.Load and Save read and write through the storage while Unit.System is whatever the display happens to be. A length like BaseTextReport.HeaderHeight is probably turned into text in the current display units. So 38.1 typed in metric is written as 38.1. If the program then starts in US units, that is read as 38.1 inches, not 1.5. I will fix the file to US units. Load and Save each switch Unit.System to US for the time they touch storage and then put the display system back. Converting inside each preference would spread the fix across every category, so I do not do that.

Save catches exceptions, and the display system must be put back after that catch. Whether a throw in Load could leave the units switched still needs a look. The test sets the header height to 38.1 under METRIC, applies it, and checks the text stays "38.1". It then switches to US, resets defaults, reloads, and expects a DoubleValue of 1.5. Its finally block puts US back so later tests are not affected.